Some variable names in the installer's Main and DirectoryCopy are misleading or duplicated. The DirectoryInfo for C:\inetpub is called sort_folder, though it only checks whether IIS is installed. DirectoryCopy builds two identical DirectoryInfo objects for the source path. The code should read clearly and do no redundant work, with behaviour unchanged.

In Main, a DirectoryInfo for C:\inetpub is named sort_folder, and its Exists check decides whether to show the "install IIS first" error. Nothing is sorted there, so the name hides why the check exists. I'll rename it to inetpub_folder so it matches the nearby comment about IIS. In DirectoryCopy, the code creates src from src_str, checks Exists, and then creates src_dir from the same string. That makes two objects for one path, and two names for one thing.

I'll keep src_dir, because the code after the check probably uses it alongside dest_dir. I'll drop src and run the existence check on src_dir. Any remaining uses of src later in DirectoryCopy still need a look; if one exists, the build will flag it. Behaviour should not change: the same path is checked, the same message is shown, and the function returns early in the same way. A quick test should confirm both cases: a missing source still shows the error and copies nothing, and an existing source still copies as before.